The Taobao stock sync in FrmSynctotaobao, which pushes a product's stock to the shop items carrying its outer id, has no test. We need one that covers the form's default stock mode (real plus virtual minus locked). It should check that a plain item receives the product's single quantity and that an item with SKUs is refused and left unchanged. Without this, a regression could overwrite per-SKU stock or push the wrong number without anyone noticing.

The sync worker in FrmSynctotaobao calls a private method, SyncStockToTaobaoShop, with a shop nick and a SyncStockEntity. It returns a dictionary whose "ROOT" entry holds a message summarising each item it touched. The quantity depends on the private field sotckExpress. I am taking value 2 to be the form's default mode of real plus virtual minus locked. The field's name looks misspelled, but it is what reflection has to use. Neither member is public, so the test reaches both through BindingFlags.NonPublic | BindingFlags.Instance. That is brittle, but the alternative is driving the whole form's worker thread, which is worse.

For the fixture, I seed the fake platform shop "tbsync" with two items sharing outer_id "P53". Item 5301 is a plain item with num 0. Item 5302 has one SKU with quantity 4. The stock entity has TotalNum 10, TbVirtualNum "2" (a string, so the method probably parses it) and TotalLockedNum 3, giving 10 + 2 − 3 = 9. The test expects the plain item to end at 9. It expects the SKU item to stay at 4, because a product's single number can't be spread across SKUs.

The assertions should pin down the exact ROOT text, "成功,当前库存:9,失败:产品不匹配,", including its order and trailing comma. They should also read the platform state back to confirm both nums. I dispose the form right after the call so no window resources leak between tests. No production code changes. I still need to check that the method returns without waiting on any UI thread when it is invoked directly.